Coin layouts saved to and loaded from XML break on machines whose locale uses a comma as the decimal separator. Writing a position produces text that cannot be split back into x, y, z correctly, and reading fails or misplaces coins. Coin data should round-trip identically regardless of the player's or developer's system culture.

Right now CreatCoins builds the "pos" text by concatenating localPosition.x, y and z with commas. Those floats format with the current culture, so on a German or French system 1.5 becomes "1,5" and the stored string gains extra commas. On load, the code splits InnerText on ',' and calls float.Parse on pieces 0, 1 and 2, also culture-dependent. The result is mangled coordinates, where a piece such as "5" is read as a whole number and another piece is lost. Files written on a dot-decimal machine will also probably misparse on a comma-decimal one.

I'll pass CultureInfo.InvariantCulture to every float.Parse and use ToString(CultureInfo.InvariantCulture) when writing. That keeps the existing comma delimiter and stays compatible with files already written on invariant-style locales. It is better than changing the delimiter, which would break existing data. The same pattern appears in MainGameControl's level parsing and BodhiMaterialSystem's r_g_b_a colors, so I'm fixing those together. A test should set CurrentCulture to something like de-DE, save a coin at a fractional position, reload it, and assert the same Vector3 comes back.